The reflection code that talks to the optional AI Squad mod is noisier than it needs to be. It spells out long namespace-qualified type names and copies a cached field into a throwaway local. I want it tidied for readability, with the menu text and add/remove behaviour exactly as they are now.

The plugin looks up the squad mod's type by full name and stores it in `squadType`, declared as `System.Type`. It caches the bot count getter in `countM`, declared as `System.Reflection.MethodInfo`. The menu text method checks `FindSquad`, fills `countM` with `??=` from `get_SquadCount`, then copies it into a local `m` before the null test and the invoke. The local adds nothing. The method runs on every menu frame, probably on Unity's main thread, so nothing else rewrites the field between the check and the call. Reading `countM` directly says the same thing more plainly.

For the short names I need `using System;` and `using System.Reflection;` at the top of the file. Whether they are already there still needs a look, and I have to make sure no other imported namespace brings in a clashing `Type` or `MethodInfo`. The three outcomes must stay byte-for-byte the same: "(needs AI Squad mod)" when the mod is missing, "-" when the getter is null, and the count followed by " AI fighters" otherwise. A null lookup must still not be cached, so it is retried on later frames. A test should pin down those three strings and the retry.